The game needs analytics to report the player's best score when the app goes to the background, and the scrolling background should keep a fixed set of tiles. Tests also fail or drift with the machine's locale. Both behaviours need coverage, and locale should stay stable across tests.

Today one test sets LANG to it_IT.UTF-8 to check that "Play" shows as "GIOCA". It then clears LANG to null. Every other test therefore runs under whatever locale the host supplies, and any text or number formatting that depends on locale may come out differently from machine to machine. I want the static Play constructor to pin LANG to en_US.UTF-8 once for the whole suite. The Italian test then restores that same value rather than clearing it, so later tests see a known locale.

For the new behaviour, the game-over test already checks Result, Best and the review prompt. I will extend it: wait 15, send the app to the background, and assert that the log contains "&bestScore=1&". That pins the best score as a query parameter in the analytics request sent on backgrounding. The delimiters on both sides make sure it is a full parameter and not a substring of another key. In the stand-advance test I will also assert that Background has exactly 3 children. That holds the tiling setup steady while the background scrolls. The game code that sends the event and lays out the tiles probably lives elsewhere and needs a look.